This menu screen no longer builds against the reworked MsgBox and controls namespace. After the "comport already open" error, keys stop reaching the screen. After a print, the printer keeps its port and send thread, which can get in the way of the next print or port open. All three need fixing.

The screen still imports M3060.Controls.SoftKeypad. Its error box calls MsgBox.Init with the old icon name Stop and no timeout argument. The MsgBox enums have been renamed elsewhere (MB_YESNO became YesNo, MB_ICON_QUESTION became Question), and Init takes a display timeout, as the clear-all call already passes one. So I switch to M3060.Controls, use the Error icon, and pass MsgBox.MSG_DISPLAY_NO_TIMEOUT so the error stays up until it is acknowledged.

After ShowDialog returns, focus probably does not come back to the form, so its key handlers go quiet. I call this.Focus() at the end of the handler, after the if/else, so both paths return focus and not only the error path.

In the print routine, the printer is never de-initialised once the command is disposed. I call printer.DeInit() there to free the port and end the send thread. I still need to check whether an exception can skip that call.

Tests should check that keys work after the error dialog, and that two prints in a row both succeed.